Only the VISA drivers can be connected, disconnected, reset, cleared and identified in a uniform way. Instruments reached by other means, such as a ParBert addressed as "server:system", have to invent their own calls, so callers cannot handle every instrument the same way. Every instrument should offer the same connection surface: Connect with an address, Disconnect, Reset, Clear, a self test, Identify, and the Address, DoNotConnect, Model, Company and Revision properties. A serial number should also be kept, taken from the identity answer where the instrument gives one.

Right now the base instrument holds only model, company and revision settings, plus an abstract Connected. The rest of the lifecycle lives in VFVisaInstrument. That includes the "Do not connect" flag and an Address auto-property. It also includes the Connect wrapper, which records the address and then calls a virtual ConnectSpecific, and the Disconnect, Reset, Clear and Identify methods. Identify parses "*IDN?" but keeps only the fourth field as the revision. There is no self test. A non-VISA driver therefore has nothing shared to implement, and code that holds a base instrument cannot open or close it.

I am moving that surface into the base class. Connect stays a concrete method there, so the address is always recorded in one place before ConnectSpecific runs. Everything bus-specific becomes abstract, which forces each driver to decide how it connects, resets and identifies itself rather than inheriting a silent default. Address becomes a setting-backed value, like the others. The "Do not connect" flag keeps its name when it moves, so existing configurations probably still match it. I make Model, Company and Revision virtual so that drivers which learn their identity differently can supply it. A plain m_Connected field gives such drivers something to back Connected with.

In the VISA class, the old members turn into overrides. Identify now also stores the serial number from the third field, and only when at least four fields come back. SelfTest passes when "*TST?" answers 0. Address is set even if ConnectSpecific throws. Every other subclass of the base still needs a look, because each must implement the new abstract members. A test should pin the ParBert case: "server:system" connects, the server and system names are split out, and an address without the separator throws.